When a series is compared using AverageWith and only one other series is passed, the result does not seem to be measured against the point-wise average of the series and the others, as it is when there are several. The comparison should be consistent for any number of others.

AverageWith on a ValueSeries should measure how far the series lies from the point-wise average of itself together with the series it is given. The one-other case is probably special-cased or miscounted in the present code, for example by comparing directly with the single other series or by averaging without the series itself. I still need to read the implementation to confirm which. The fix belongs there, not in callers. The averaging should always include the series itself and divide by the full count, with no branch for a single other.

The test should use the smallest case. Two two-point series, (1, 0) and (0, 1), average to (0.5, 0.5). The first differs from that average by 0.5 and −0.5, so the expected value is √0.5, checked to 9 digits. A direct comparison with the other series would give a different number. I build the series from one birthday profile, a four-day Cycle2, a one-day range and a one-day step, so that only the values vary.